Our EF6 mappings declare the SQL Server `timestamp` columns as plain optional properties. EF therefore treats them like ordinary data and does no optimistic concurrency checking. Concurrent edits to the same row can silently overwrite each other. We want these columns to act as real row versions.

Right now the `NameKeyListEntry` mapping configures `Timestamp` with `HasColumnName("Timestamp")`, `HasColumnType("timestamp")` and `IsOptional()`, and nothing more. To EF6 that is a normal mapped byte-array property. It does not know the database generates the value, so it does not include it in the WHERE clause on updates and deletes. It probably also tries to write it, and SQL Server rejects explicit writes to a timestamp column. The same pattern repeats across the other list and entry maps.

Appending `IsRowVersion()` marks the property as store-computed and as a concurrency token, which is what I need. Using `IsConcurrencyToken()` alone would not stop EF from trying to write the column. I keep `IsOptional()` and the column type as they are. I apply the change to every map with a `Timestamp` column so behaviour is consistent.

Callers that update these entities now need to handle `DbUpdateConcurrencyException`, which still needs a look. A test should load one `NameKeyListEntry` in two contexts, save through both, and expect the second save to throw.